In the item shop, a change in any currency amount rewrites the currency figures panel no matter which tab is open. The panel can then show Gold figures while the Water tab is open, and it pops up again on Speed Up, VIP or Ruby tabs where it does not belong. Figures should refresh only when the open tab matches the currency that changed.

Right now HandleCurrencyAmountChanged runs for every currency change. Each time, it calls View.SetCurrency with the combined capacity and per-hour production for that currency, and it never checks the open tab. Its own summary comment admits this: it shows figures for the given currency even when another tab is open, and it re-shows the panel on Speed Up, VIP or Ruby. The mediator has no record of the selected tab. HandleTabButtonClicked switches on the index, sets the description text and then forgets it.

I'll store the index in a _currentTab field at the start of HandleTabButtonClicked. The currency handler then returns early unless the pair is Gold with the Gold tab or Water with the Water tab. I'd rather guard the handler than hide the panel afterwards, because that avoids the flicker and the wasted formatting. The field starts at its default value, and the tab-switch path probably still needs a look to confirm it sets the figures on its own. The summary comment needs rewording. Tests should pin down four cases: Gold changes refresh on the Gold tab, they are ignored on the Water tab, Water mirrors this, and nothing calls SetCurrency on Ruby, VIP or Speed Up.